The red-packet "grateful" egg-smashing screen works, but its code is hard to follow. The tap counter is called `value`, the tap that triggers the rewarded ad is called `randomValue`, and parameters carry opaque names like `cyp` and `j`. Anyone changing the tap, drain or ad logic has to work out what each name means first. The names should describe their roles: counting taps, marking the ad-trigger tap, holding the UI parameters and holding the server response. Nothing the player sees or the server receives should change.

Today the screen resets in `OnEnable`. It sets the bar to zero, sets the counter `value` to zero and draws `randomValue` from `UnityEngine.Random.Range(3, 7)`, so it is 3 to 6. `OnClickEnergy` increments `value` and sets `scrollbar.size` to `value / 8f`. It restarts the `requce` drain coroutine and requests the rewarded ad when `value == randomValue`. If the counter reaches 8 instead, it closes the UI and shows the no-ad toast. `requce` decrements `value` once per second until it hits zero. Each time it updates the bar and disables both animators.

Nothing here is broken. The problem is that the names hide the meaning. `value` is the most generic name possible for a field that counts taps and also drives the bar and the drain loop. `randomValue` says how the number is produced but not what it is for, which is choosing the tap that triggers the ad. `cyp` in `InitData` and the `j` lambda argument in the `game/egg/gainsell` callback are unclear too. `j` is also easy to confuse with the nearby `jo` and `json` objects, and that callback reads fields from `j` and `json`.

I'm renaming, not restructuring. The code hints at larger cleanups: a constant for the 8-tap ceiling, or replacing the string-based `StartCoroutine("requce")`/`StopCoroutine("requce")` calls. Those carry behavioural risk, especially the coroutine calls, because stopping by name only matches coroutines started by name. A pure rename keeps the risk near zero and makes any later change easier to review. I'll use `tapCount` and `adTapCount` for the fields, `uiParams` for the `InitData` parameter, matching the `_uiParams` field it fills, and `res` for the response.

Edge cases for a rename are mostly collisions and missed references. `res` must not shadow or clash with anything in the enclosing method. That method already has `jo` and `json`, and I still need to check it has no other local called `res`. The comment in `OnEnable` names `randomValue` and explains the 3-to-6 range, so it must name `adTapCount` instead. The `Debug.Log("-" + ...)` inside `requce` should log the renamed counter. Both fields have no access modifier or are `private`, so other classes can't reference them. `InitData` is public, though. Renaming its parameter only breaks callers that pass it as a named argument (`cyp:`), and I still need to check the call sites for that.

Beyond those references, nothing else needs to change. The string coroutine name `requce` stays as it is, because renaming it would require both string calls to change together. The `pos`, `egg_type` and `is_ad` fields sent to the server stay the same. So do the `sold_packet` lookup, the close-handler arguments and the toast text.

A test or manual check should confirm that behaviour is identical. After the screen opens, the bar is empty and the ad request fires on a tap between the third and sixth. Four taps show a half-full bar. If the ad tap is never matched and the count reaches 8, the UI closes with the toast. Stopping tapping drains one step per second, starting one second after the latest tap. On a successful `gainsell` response, the close handler still receives the response object with `sellSuccess`.